The YouTube upload class has a timeout constant named as if it holds seconds, but it is passed to TimeSpan.FromMinutes, so the HTTP client timeout is really thirty minutes. The name misleads anyone reading or tuning it. Please make the naming match the actual unit without changing behaviour, and tidy the small style inconsistencies nearby.

Right now `_timeoutSeconds` is set to 30.0 and fed into `TimeSpan.FromMinutes` when I assign `_Service.HttpClient.Timeout` after building the `YouTubeService`. So the effective timeout is thirty minutes, which is probably intended for chunked uploads of large videos (the chunk size is 5242880 bytes). The constant's name and its use disagree. I could switch to `FromSeconds`, but that would cut the timeout to thirty seconds and likely break long uploads. So I keep the value and the `FromMinutes` call and rename the constant to `_timeoutMinutes`. It is private, so only this file references it, and I update that single use.

While I'm here I fix the odd spacing in the generic `Task<Google.Apis.Upload.IUploadProgress>` declaration inside the `VerifyAction` upload lambda. In the logging file I rename the local `TokenResponseException` variable to camelCase so it no longer shadows the type name. None of this changes behaviour. If anything is tested, it should check that the HttpClient timeout is still thirty minutes.